The helpers in DocumentBuilderHelper that translate our own option enums into the document library's types (paragraph alignment, cell vertical alignment, auto-fit behavior, save format, break type, cell merge, border line style, report build options) can only be called as plain static methods. Every caller has to wrap the value, as in DocumentBuilderHelper.GetSaveFormat(x). That is noisy at the many call sites. I want each conversion to read fluently off the enum value itself, such as x.GetSaveFormat(). Mapping results and fallback defaults must not change.

Today DocumentBuilderHelper is a static class holding several dictionaries that map our Available* enums to library types. Examples are ParagraphAlignmentMap, CellVerticalAlignmentMap, AutoFitBehaviorMap, SaveFormatMap, BreakTypeMap, CellMergeMap, BorderLineTypeMap and ReportBuildOptionsMap. Each has a public static Get* method that does a TryGetValue lookup and falls back to a fixed default when the key is missing. The defaults are ParagraphAlignment.Left, CellVerticalAlignment.Center, AutoFitBehavior.FixedColumnWidths, SaveFormat.Docx, BreakType.ParagraphBreak, CellMerge.None, LineStyle.None and ReportBuildOptions.None. Callers have to name the helper class each time they convert, which clutters the builder code.

The class is already static and non-generic, and it appears to be top-level. That means these methods can become extension methods just by adding the `this` modifier to the single parameter of each one. The method bodies, dictionaries and defaults stay as they are, so behaviour stays the same. I'm choosing this over adding a second set of wrapper extension methods in another class. Wrappers would duplicate every entry point and leave two ways to do the same thing.

Adding `this` does not break existing call sites. DocumentBuilderHelper.GetSaveFormat(value) still compiles as a normal static call, so old call sites can be migrated gradually. The one thing to check is whether any other static class already defines an extension method with the same name on the same enum type. If one does, calls written as instance calls could become ambiguous. I'll search the project for that. The Available* enums are our own types, so a clash is unlikely. There is also a visibility point: the extension methods only show up where the helper's namespace is imported. Files that currently use the fully qualified static call may need a using directive once they switch to the new form.

The edge cases are unchanged by this work. A value cast from an undefined integer, or a member that was added to an enum but not to its map, still takes the default branch. ReportBuildOptions is a flags enum in the library, and GetReportBuildOptions maps one option at a time. Whether callers combine the results stays as it is today. Making the method an extension might tempt callers to call it on a combined flags value, which would miss the dictionary and return None. That existing behaviour is worth a look, but it is outside this change.

Other files probably need updating so callers use the fluent form, for example fitBehavior.GetAutoFitBehavior() or lineType.GetBorderLineStyle(). I'll change them where the static form appears, and leave them alone where it's harmless.

For tests, I'd pin down the mapping for each entry through the extension-call syntax. I'd also check the fallback for an out-of-range value on each enum, such as casting 999 to AvailableSaveFormats and expecting SaveFormat.Docx. Finally, I'd have one test still call a method statically, to confirm both call forms give the same result.